Optimizing a design group can now search over sizes of a parametric shape, such as a bent channel with lips. Once the user picks a result, there is no way to put that parametric shape onto the group's members as their section. The chosen size should apply in a single undoable step.

The project facade already wraps member edits in undoable commands through this.Command. One of them, ModifyMembers(IEnumerable<Member>, ISection), is labelled "Change Member Section" and assigns a section to a set of members. Parametric search results come back as BaseParametricShape instances, not sections. Every caller, probably the optimize dialog among them, would otherwise have to wrap each shape in a MemberSection itself. I'd rather add an overload taking a BaseParametricShape that builds new MemberSection(newShape) and forwards to the existing ISection overload. That keeps one command path, one undo label and one place that mutates the project, instead of adding a second command.

MemberSection needs a constructor that accepts a parametric shape. I still need to check whether it takes its own copy or shares the shape, since ParametricSearchParameters clones its shape to avoid aliasing. A test should apply a parametric shape to several members, then check that each member's section carries an equal ParametricShape and that one undo restores the previous sections.